Buying a skill upgrade in the shop is not saved with the game data today. If the app closes after an upgrade, the upgrade can be gone on the next launch. Both skill-upgrade purchase paths should store the new upgrade level so it survives a restart.

Both skill-upgrade branches in MainApp do the same things. They set the new level on DataInfo.getInstance.pShopSkill[n] (pShopSkill[n2] in the second branch) through SetUpgrade with getShopUpgradeSkill, call saveConfiguration(), and then refresh through UpdateUpgradeSKill. Nothing else is written. If the skill upgrade level is part of what saveGameData() persists, and it probably is since it is progress rather than a setting, then saving only the configuration loses it on restart. So I am adding saveGameData() right after saveConfiguration() in both branches. I am keeping saveConfiguration(), because whatever it stores may still be needed.

CtrlShop's castle-type selection swaps saveGameData for saveConfiguration. That suggests the work of deciding which store owns which field is being done across files at the same time. I should check that this split matches the upgrade data. A test should buy an upgrade, restart the harness, and assert that pShopSkill still reports the upgraded level.